The patient exercise window's repetition countdown hard-codes 1000 ms as its tick length. If the timer interval changes, the timeout before an unfinished repetition ends no longer matches the intended maximum wait. The tick count should follow the actual timer interval.

Right now the countdown is seeded with maxWaitTime/1000. That happens once where the System.Windows.Forms.Timer is created and given timeInterval, and again each time a goal frame matches and playback resets. The hard-coded 1000 assumes the timer ticks once a second. The doc comment on maxWaitTime says the same thing: 6000 ms gives 6 one-second ticks. If timeInterval is anything other than 1000, the number of ticks and the real wait drift apart.

I'll divide by timeInterval in both places so the two resets can't disagree, and update the comment to say so. Integer division truncates, so a maxWaitTime that isn't a multiple of timeInterval rounds down. A timeInterval of zero would throw. I should still check that timeInterval is a positive value set before these lines run. A test should pin that the total wait equals timeCountdown × timeInterval, about maxWaitTime, for a non-1000 interval.